In the person-detail capture process, save errors are lost. Validation errors are cleared instead of being shown, and the screen closes even when formatting or storing the quote fails. Users then believe their data saved when it did not. Errors should stay visible and keep the screen open.

When validation fails, the else branch currently clears ErrorList. That wipes out the very messages explaining why the save was blocked, so the user sees an open screen with no reason given. In the quote path there are two problems. When formatting returns a result that isn't accepted, that result `res` is simply dropped. Then PopProcess is called unconditionally, so even errors from StoreTemporaryQuote close the process before anyone can read them.

The fix is to stop clearing ErrorList in the blocking branch. In the quote path, I add the failed `res` under "ParentDetails", the same key the store errors already use, and call PopProcess only when ProcessHasError is false. Gating on ProcessHasError is better than checking each result separately, because it covers both the format and store failures. I'm assuming ProcessHasError reflects ErrorList, which I should confirm. A test should check three things: errors remain after a failed validation, a formatting failure keeps the process open with its errors, and a clean save still pops the process.